A monster headshot report goes out under the same opcode as the plain monster kill count, 7543. The kill count's body carries a mode string and the headshot body does not. The server cannot tell the two messages apart. Headshots need to reach the server on their own message id, and a test should cover this.

Right now NetSendTaskHeadShotMonsterCount calls BeginWrite(7543). It then writes the player id, the weapon id and the monster id. Its own summary comment says it shares 7543 with the monster kill count but has no mode string. So a receiver that parses 7543 as a kill expects a mode string that never comes, and the headshot is misread or dropped. The fix is to send it on 7545. That should match the existing MessageIdentifiers.NET_SEND_HEAD_SHOT_MONSTER_COUNT, though I still need to confirm the constant's value. I'll also update the summary so it no longer claims a shared opcode. I don't want to add a mode string to the headshot instead, because that would change the body for no reason.

The network test already reads frames back from the stream. I'll extend it: construct a headshot report with weapon 5 and monster 9, assert that the frame's identifier is NET_SEND_HEAD_SHOT_MONSTER_COUNT, and read back three ints, 4321, 5 and 9. That checks both the id and the body order, and shows that no mode string comes before the ids.